Entity classes read and write their XML children through differently named database and entity helpers, so the same round-trip is expressed many ways across the codebase. I want one consistent pair of names for reading and writing nested XML elements so the serialization code is uniform and easier to maintain.

In this class, ReadXml scans the child nodes for one named "Outer" and resolves it to an IfcClosedShell through mDatabase.getXml. WriteXml appends the shell's element through Outer.getXML, passing the document, the "Outer" tag, this host and the uniqueElements dictionary. Sibling classes do the same job under other names: parseElement, ParseXml, ParseXML, getObject, getXML, WriteXML and buildXmlSimple. I am consolidating on mDatabase.ReadXmlElement<T> for reading and toXmlElement for writing. Renaming the calls in place keeps the arguments and the control flow exactly as they are.

Other classes need the same treatment: connected face sets, face bounds, edges, swept and tapered solids, shape aspects, and whatever else still calls the old names. Those remaining callers still need a look. A test should write a solid with an Outer shell, read it back, and confirm that IsEquivalentTo holds for the result.